This helper writes a byte buffer into a fixed-size field and then skips to the field's end. It still uses the old, unreadable stream API: KF, XB, SB and DZ.STREAM_SEEK_CUR. The rest of the codebase is moving to EndianStream with readable method and seek-origin names. It needs to follow so it compiles against the new API and stays legible.

Today N takes a KF stream, a byte array B and a field length C. It sets num from B when B is non-null; the lines that compute num are not in view. It writes the first num bytes one at a time with XB. Then it calls SB with C minus num relative to the current position, which skips over the rest of the field. The other format handlers are being moved to EndianStream, with ReadByte, Position, Length, Seek and IGSeekOrigin.BEGIN/CURRENT. Once KF goes away, this file won't build.

I'll keep the logic exactly as it is and only remap names. KF becomes EndianStream, XB becomes WriteByteValue, SB becomes Seek, and DZ.STREAM_SEEK_CUR becomes IGSeekOrigin.CURRENT. I also add the App.Metadata using, as the sibling files do, since that's probably where EndianStream lives. Callers of N that still pass a KF will need a look. A test should check two things. With a null buffer, the writer advances by the full C. With a short buffer, the bytes are written and the position ends exactly C bytes past the start.